TestKitDeployer carries its own private copy of the helper that appends a failure message to the deployment log and returns a failed result. The same helper already exists in TcToolsDeployer. The duplicate should go, so there is one place that defines how a failed step is reported. Both deployers must keep producing exactly the same log text and results as they do now.

In TestKitDeployer, a failure of any step (opkg update, opkg install --force-reinstall of the package, or systemctl enable and restart of the service) returns through a private Fail. That Fail appends the Italian message to the StringBuilder log and returns (false, log.ToString()). TcToolsDeployer has a private Fail with the identical body. The file already calls TcToolsDeployer.Step for every command, so pointing it at TcToolsDeployer's helper as well is the natural move. I'm not creating a new shared utility class for a three-line method. To do this I widen TcToolsDeployer.Fail from private to internal, which keeps it out of the public surface, and then delete the local copy here.

The exception path in the catch block builds its (false, log) tuple inline and keeps doing so. Its "Errore:" prefix differs anyway. The only behavioural question is whether the two bodies really match, and both append the message and return false with the full log, so they do. Other callers of a Fail name inside TcToolsDeployer should still compile unchanged. A test should force each step to return a nonzero exit and check that the result is false and the log ends with the matching message.